When I win a quick match (started with Play rather than from a campaign mission) and then press Exit, the main menu comes back with the campaign mission popup open, as if I had been playing a mission. Only a campaign win should return there. A quick-match win should land on the plain menu, and a campaign win should still reopen the campaign popup showing the mission's earned stars. The match tests also cover little beyond dealing cards from hand. Movement, attacks, specials, overwatch, the enemy turn, winning, losing, scoring and level-ups all need coverage so that fixes like this one stay put.

The victory coroutine `Win` in `game` begins with a debug pop, then sets `ApplicationModel.campaignMenu = true` before rolling a victory subtitle into `vicSub`. That assignment does not depend on how the match was started. The menu probably reads this flag to decide whether to open `campaignPop` on return, so every win sends the player back into the campaign view, including wins in a quick match.

The fix is to carry over the mode the match was actually in. `game` already has a `campaign` field, so the coroutine can assign `ApplicationModel.campaignMenu = campaign`. I could instead clear the flag on the menu side or in the Exit handler. But those places don't know how the match was entered, and other paths may rely on them. Setting the flag where the win is decided, from the state that decided the mode, is the smallest change and the hardest to get wrong. The campaign path still sets it to true, so returning after a mission stays as it is.

Most of the work is the tests. The existing suite in `matchTests` only covers placing from hand. I want one scenario per rule, built on the existing helpers (`Campaign`, `Put`, `Run`, `At`, `Empty`, `Text`, `Shown`).

Movement and attack: a card refuses a move beyond its speed, accepts one within it, and is no longer ready afterward. A laser card attacking an adjacent enemy takes its square, and the kill is counted in `scoreDamage`, `scoreKills` and the score text. Ion cards heal from hand to at most 10 and are consumed. On the board they heal a neighbour and lose readiness. A Plasma special from hand bombards any enemy. Overwatch fires at a card entering its lane within range.

The enemy turn: `EndTurn` should let the enemy attack, heal, move and play from its deck, then hand the turn back with the turn counter advanced and the player's cards ready again. The range display needs its own case. Speed highlights squares along the row and forward, stopping at an enemy. Range reaches every enemy ahead, while an assault card's reaches only the first.

The end-of-match tests pin the bug. Using `Run("Play")`, three of my cards entering the enemy trench must show `scoreScreen` only after the third entry. Starting from 29000 XP, the win should reach level 2 with 19000 XP left, a 20000 high score, one card pack and the pack banner. Then Exit must show `menu` with `campaignPop` hidden. That last assertion fails against the current code.

The counterpart is a campaign mission won by destroying the last enemy card. It checks that the stars fill in as `uiTotal` climbs and that the mission score, stars and currency are saved. After Exit, `campaignPop` must be shown with the matching stars on the mission button, proving the campaign path is untouched. Other edge cases get tests too. At level 2 with 42500 XP, a 20000 win stays under the 63000 needed, so there is no level-up and no pack. Three enemy entries into the home trench show `defeat` and return to the menu after a few frames. Holding a card fills the description popup until it is let go. Escape or Exit leaves the match.